In the keyboard button's pointer-down handler, the locals `o` and `p` give no hint of what they hold, so the screen-to-local mapping that places the keyboard is hard to follow. Rename them to say what they mean, and keep behaviour unchanged.

Right now the handler converts `worldPos` to a screen point through `eventData.pressEventCamera` and stores it in `o`. It then maps that point into the local space of the parent of `keyboardGroup`, writing the result into `p`. After that it adds `iconOffset` and passes `p` to `keyboard.Show` along with `keyboardScale`. The comment explains the units, but the single-letter names make a reader stop and work out which value is screen space and which is local space. I'll rename them `screenPos` and `iconPos`, because the value handed to `Show` is the icon's placement.

This is purely a rename. The call order, the out parameter and the offset addition all stay as they are. Nothing outside the method refers to these locals, so no other code needs touching. The same kind of renaming is worth doing in the rotate-drag, keyboard and inventory-slot code. A test only needs to confirm that the keyboard still appears in the same place.